The second-pass loop that checks whether an unassigned signal name is duplicated uses the counters `i1` and `j1`. These names say nothing about their role and are easy to confuse with the outer `i` and `j` that they are compared against. I'd like the counters renamed so the self-exclusion check and the indexing read clearly, with behaviour left exactly the same.

The inner pass walks every entry of `m_vcMsgSubPackTAdds` and every element of its `m_vcMsgSubPackT`. It only considers entries whose `m_dwVarID` is `<= 0`, and it skips the position `(i, j)` currently being examined. Among the rest it looks for an entry whose `m_vcchName` equals `strNameInner`. If that entry's message rate from `getMsgUpdateRateByMsgID` is not 1, it sets `bRE` to false and breaks. As the comment says, the break only leaves the inner loop. The counters `i1`/`j1` sit right beside `i`/`j`, so the condition `i1 != i || j1 != j` is hard to read at a glance. It is also easy to mistype one for the other in any of the four index expressions. Calling them `iOther`/`jOther` says that they point at the candidate being compared against the current signal.

This is a pure rename inside the two `for` loops. Every use of the counters changes together: the bounds, the `m_dwVarID` test, the self-exclusion check, the name construction and the `m_dwMsgID` lookup. Nothing outside this block changes, and nothing outside it should refer to these loop-scoped variables. I'm not touching the break semantics or the outer-loop behaviour, since the goal is readability only. There is nothing new for a test to pin down beyond confirming that the duplicate-name result stays identical: a name shared with another unassigned signal whose message rate is not 1 still yields false, and a unique name still leaves `bRE` unchanged.